Registering Лист with Windows fails under Mono: adding the app to "Open with" for each text extension breaks because Mono's registry has no None value kind. Registration should succeed on Mono, for example under the Linux test run, and still work unchanged on Windows.

For each extension, the registration loop writes the ProgId into Capabilities\FileAssociations. It also puts an empty value under the extension's OpenWithProgids key, and that value has RegistryValueKind.None. On Windows this is the documented way to join "Open with" without taking over the default handler. Mono's registry emulation does not support the None kind, so the SetValue call probably throws there. That stops the rest of the registration, including the RegisteredApplications entry that comes after the loop. The integration test, which adds the New-menu entry and then removes the registration, needs this to get through on Mono.

I'll check Type.GetType("Mono.Runtime") and write the empty value as Binary only when running on Mono, keeping None on Windows. I don't want Binary everywhere, because on Windows the stored value would then be a different type. I'll extend the comment to explain the Mono case. A test should show that registration runs to the end and that removal deletes the ProgId class key.